Some small leftovers in the chart/summary view logic add noise without doing anything. The mean calculation passes its values through an identity projection. Two methods store their result in a temporary variable only to return it on the next line. I want these tidied up so the code reads more directly, with no change at all to the values, order or output produced.

In the summary builder, the "Média" entry is computed as Average.Mean over ListaValor(perg.Propriadade) followed by Select(x => x). That projection returns each element unchanged, so it only adds an extra enumerator layer. Passing ListaValor's result straight to Average.Mean should compile and give the same mean, as long as Mean accepts whatever ListaValor returns. The Select result is only an IEnumerable of the same element type, so Mean probably takes an IEnumerable. That still needs a quick check in case ListaValor returns a more specific type that picks a different overload. The nearby comment about Mean using only numeric answers stays true either way.

The end of the main method filters lOutput to drop the framing category from DefaultConfig.GetPerguntaEnquadramento(). OrderBy, when no OrdemEmLista is set, sorts descending by Item1. Both assign the result to a local res and return it on the next line. Returning the expression directly is the obvious cleanup. I keep the filter and the text-based descending sort exactly as they are, because the comments document that behaviour, though as text "9" sorts before "10". Existing tests on the mean value and the ordering should pass unchanged. Nothing else in the file needs to change.